The settings window code is hard to read because of meaningless names. The page-header helper is called `Title2`. Colour variables named `blue` actually hold purple and amber. A `TextBlock` is called `stack`, and there are leftovers such as `card2`, `top2`, `da`/`dh` and a `CWindow` alias. The Pro note on the statistics page also hardcodes "5" as the number of sessions kept for free users, so it can drift from the real history limit. Please clean up these names and make the note follow the actual limit, with no visible change in behaviour.

The settings window is a partial class spread over several files. Each page method, such as `PageRam`, `PageStats`, `PageGraph` and `PageGeneral`, starts by calling `Title2(title, sub)`. That call sets `_pageTitle.Text` and `_pageSub.Text`. The name says nothing about what it does, and the "2" suggests a second variant that does not exist. I'll rename it to `SetPageTitle` and update every caller in every partial file, because a missed caller will not compile.

Several local names mislead. In `PageRam` a variable called `blue` holds `#B48CFF`, which is purple. In `PageStats` another `blue` holds `#FFB020`, which is amber. Both look like copies from a page that really used blue. Calling them `purple` and `amber` makes `Chips(...)` read honestly. In the row builder, the label `TextBlock` that gets the inlines for the label and the "?" help icon is named `stack`. That is confusing in a file full of real `StackPanel`s, so it becomes `text`. The same problem exists in the other partials: `card2` in the history details becomes `detailsCard`, and `top2` in the account block becomes `topText`. In `SmallButton`, `da` and `dh` become `border` and `hover`, matching the properties they feed.

The account partial declares the class as `SettingsWindow : CWindow`, using a local alias for `System.Windows.Window`. The other partials use `Window` directly, and this file names the base fully as `System.Windows.Window`. Every partial declaration that names a base has to name the same one, so the alias adds nothing. I'll drop it and write `Window`. I still need to check that nothing imported in that file makes the bare `Window` ambiguous. The using list I'm touching only has WPF namespaces, but the compiler will confirm it.

The one change beyond naming is the Pro note in `PageStats`. It builds its text as the localized prefix ending in "последние " plus the literal `5` plus ".". The 5 repeats the free history limit, and nothing ties the two together. If the limit changes, the note will quietly lie. I'll use `SessionHistory.FreeLimit` instead, so the text comes from the same value the history logic uses. I must confirm that member exists and is an int or another type that concatenates cleanly. The localization key stays the same because only the appended number moves. If the limit is 5, the rendered text is identical.

Otherwise I am keeping the logic as it is. I considered pulling the colour hex strings into shared theme constants. That would be a bigger change than a naming cleanup needs, so for now I'm only renaming the locals and leaving the literal colours alone. The same goes for the inline `Help(tip)` container and the hover handlers: only identifiers change, and the event wiring, margins and colours stay put.

This should change no behaviour, so the main check is that the whole project builds with every `Title2` caller and every partial's base declaration updated. Then I'll look at each page to see that the headers, chip colours, row labels with help icons, history details card, and account block look the same. If there is a test around the settings text, it should check that the reports note names the same number as the free history limit, so any future change to the limit also shows up in that note.